In the seats repository, the method that returns a seating plan's seats is named Delete2222222222222222222. The name says it deletes, but it only reads. Anyone reading or calling it is misled. It should have a name that says it fetches the seats of a seating plan. The existing caller-facing names should keep working.

Right now the method filters the repository with FindAll on item.Step equal to the given seatingplanId and returns the matching StationRecord items. Nothing is removed. The name Delete2222222222222222222 is unclear and contradicts that behaviour. The same odd name appears across several sibling repositories, where it variously gets by subject, by class, by pupil, by id, or really deletes. I am giving each one a name that matches what it does, and here that is GetBySeatingplan. I am keeping the existing forwarding names GetSeats and GetSeatingplanSeatsBySeatingplanId and simply pointing them at the new name. That avoids touching their callers, whereas removing the wrappers would mean a wider sweep.

The behaviour stays identical: the same filter and the same return type. Any caller that uses the old name directly still needs a look and an update, or it will not compile. A test should check that both wrappers return the same records as GetBySeatingplan for a given seatingplanId, and that records with another Step are excluded.